The block that seeds the default received-cheque statuses (pre-dated, at sight, in custody, returned) keeps them in a local list named `Args`. The name says nothing about what the list holds, and it is easy to confuse with argument lists elsewhere. Please give that list a name that plainly describes its contents, so the seeding code reads clearly. Behaviour and seeded data must not change.

When `Contexto.cash_cheque_recebido_status` has no rows (`Count() < 1`), this code builds a generic `List<cash_cheque_recebido_status>` holding four entries: PRE/"CH.PRÉ", VIS/"CH.A VISTA", CUS/"CH.EM CUSTÓDIA" and DEV/"CH.DEVOLVIDO". It adds each entry through `AddObject` and then calls `SaveChanges`. The logic is correct, but the local is called `Args`, which tells a reader nothing. In a method that probably seeds several lookup tables one after another, a generic name like that makes it harder to see which table each block fills. I'm going to rename it `StatusChequeRecebido`, which matches the Portuguese naming of the entity and describes what the list holds.

This is purely a rename inside one block. The variable is local and is declared and used only within the `if` body, so nothing else needs updating. The rename touches the declaration, the four `Add` calls and the `foreach` source. The status codes, descriptions, count check and save call stay exactly as they are. I'll keep the full `System.Collections.Generic` qualification as it is rather than also tidying usings, to keep the change narrow. No new test is really needed. The thing to confirm is that the code builds and that an empty table still ends up with the same four rows after seeding.